The Kyte–Doolittle hydrophobicity values go wrong on machines whose culture uses a comma as the decimal separator. The embedded table has to be read the same way on every system, so that profiles from ComputeHydrophobicityProfile match everywhere. The test suite should catch any regression.

The library loads the Kyte–Doolittle table into the kyteDoolittle dictionary by calling Double.Parse on each value string with no format provider, so the parse follows the current culture. Under something like de-DE, a string like "1.8" is either rejected or misread, because the period is taken as a group separator. That corrupts the hydrophobicity profile for every user in such a locale. The fix is to pass CultureInfo.InvariantCulture to the parse, since the table is fixed data written with periods. I prefer that over changing the thread culture around the load, because it keeps the rule at the one place where the data is read.

A test has to allow for the table being probably loaded only once, during static initialisation. Changing CurrentCulture inside an existing test would prove nothing, because the dictionary is already filled. So I load the assembly again into a collectible AssemblyLoadContext, switch CurrentCulture to de-DE, and call ComputeHydrophobicityProfile on "AR" through reflection. I expect exactly 1.8 and -4.5. In a finally block I restore the original culture and unload the context, so other tests are not affected.